The routine that picks a series' contour-line colour is static, so it cannot use anything belonging to the chart object that owns it. It should be able to read that object's state, so that contour colours can follow per-chart settings instead of only its arguments.

Today dmwku is a static method. It takes the series, a list of PaletteStep entries and a palette index, starts from ColorRD.White, and tests the specific surface types before SurfaceSeries3DBase, because derived types would otherwise match the base check first. Being static, it can see its parameters but no instance state. The colour choice probably needs to depend on state held by the enclosing instance. I could thread that state through as another parameter. But that grows an already long signature and pushes the value onto every caller. Making the method an instance member is the smaller step and keeps the parameter list the same.

Dropping static breaks any caller that reaches it from a static context or through the type name. I still need to find the callers and move them to an instance, and the related edits elsewhere depend on that. The type-test order and the white default stay as they are. A test should check that each listed surface type still gets the same colour as before, and that an unlisted type still falls back to white.